The template variable list that users pick from in the document editor has three errors. The reseller variable is listed with a stray bracket, as "<REVENDA]>". The value variable for service occurrence 12 is listed as "<VALOR-SERVICO13>" while its description says occurrence 12. In the solicitation block, the tags and descriptions are shifted by one entry, so section headers, tags and labels are paired wrongly. Because of this, users insert tags that do not match what they expect. Each entry should list the correct tag next to its correct description, and each section header should appear on its own.

The list is built by a long series of listaTipoVariaveis.Add calls. Each call creates a TipoVariaveis from two strings. In the normal case the first string is the tag and the second is its human-readable description. When the second argument is null, the entry is a section header, as with "Dados do Usuário:". Almost every entry follows this pattern, so it is easy to spot the few that break it.

The first broken entry is "<REVENDA]>". It opens with an angle bracket and closes with a square bracket before the angle bracket. Every other tag nearby is plain <NAME>, so I read this as a typo. A user who inserts it gets a token that probably does not match whatever the substitution code looks for. I still need to check the substitution code to confirm it expects "<REVENDA>". I'm fixing the tag text and leaving the description as it is.

The second is in the numbered service block. After "<SEQ-SERVICO12>" and "<DES-SERVICO12>" comes "<VALOR-SERVICO13>", yet its description reads "Valor do Serviço Ocorrência 12". The sequence for every other occurrence is SEQ, DES, VALOR with the same number, and the description agrees with 12. So the tag is the part that is wrong, not the label, and I'm changing it to "<VALOR-SERVICO12>". I should check whether a genuine occurrence 13 is expected anywhere. If the list is meant to stop at 12, nothing else is lost.

The third is the solicitation block, and it is the most visibly broken. The entries are shifted by one slot. The header "Lista das Solicitações…" carries "<NUM_SOLICITACAO_@1>" as its description. "Número da Solicitação" sits in the tag position with "<COD_SOLICITACAO_@1>" as its description, and so on down the block. The last entry pairs "Descrição da Solicitação" with the header of the following services section. The comment just above says solicitations use @1, services @2 and parts @3, and the services entries right after are already correct. That gives me the intended shape. I'll rewrite this as the solicitation header with null, three tag and description pairs for NUM, COD and DESC, and then the services header with null.

This means the block grows by one entry, because the services header becomes its own item instead of being folded into the last solicitation line. Anything that relies on fixed positions in this list, such as selected indices saved somewhere, would move. That seems unlikely, but it is worth a quick search. I'm not touching the mix of underscores and hyphens in owner tags that a nearby comment mentions. That looks like an existing convention the substitution code relies on, not part of this fix.

A test should build the list and assert three things. Every entry either has a null description or a tag that starts with "<" and ends with ">" with no stray brackets inside. No tag text is duplicated. The solicitation section contains exactly the three @1 tags, each with its expected Portuguese description, and is followed directly by a services header whose description is null.